In the screen that draws the tier progress bar, the fill's position and size sit in variables named `left` and `top`. Those names are wrong. `left` is passed as the rectangle's y coordinate, and `top` is passed as its height. A comment has to explain the mismatch, and anyone editing the tier table can easily misread it. The variables should be renamed to say what they hold. On-screen behaviour must stay exactly as it is: every tier's fill should draw in the same place and at the same size.

When `Tier` is above zero, the switch picks two numbers for each tier and draws `tierBg` with `new Rectangle(530, left, 35, top)`. Rectangle takes (x, y, width, height), so `left` is really the y offset of the fill and `top` is its height. For every tier from 1 to 10, and for the default branch, the two values add up to 630. That means the fill always ends on the same bottom edge and grows upward as the tier rises. Tier 10 and the default branch use the same values (219 and 411), so any tier above 10 draws like tier 10. Tier 0, or anything not above zero, draws no fill.

I am renaming `left` to `fillY` and `top` to `fillHeight` in every case and in the Draw call. This is better than keeping the names and leaning on the comment, because the comment only exists to make up for the misleading names. I am not reworking the table into something like "bottom minus height". That would change the shape of the code when I only want the names fixed. Every literal stays the same and the argument order to Rectangle is untouched, so the behaviour does not change. The comment should be rewritten to say that `fillY` is the fill's top edge and `fillHeight` is its height, and it should keep the note about the 630 sum. I need to be careful that a blanket find-and-replace does not also rewrite the word "top" inside the comment text.

This fits the wider naming cleanup in the other screens, such as `bossY`, `frameTime`, `gemX` and `cardBackground`. A test should check that each tier from 1 to 10 produces the same rectangle as before. It should also check that a tier above 10 matches tier 10, that tier 0 draws no fill, and that y plus height equals 630 in every case.